Two upload problems need fixing. Skip extensions set on one `UploadFolderArgs` leak into every later one. An upload that keeps failing, such as a missing file, retries forever instead of failing. Each args object should keep its own skip list, and persistent failures should end with an error naming the files.

Today the `UploadFolderArgs` constructor keeps a reference to `Consts.DefaultSkipExtensions` instead of a copy. `WithSkipExtensions` clears and refills that shared list, so once one args object skips `.tmp`, a fresh args object skips it too. Separately, `RetryFailedUploads` recurses while `_failedFiles` is non-empty, with no cap. A file that can never succeed keeps `UploadFile` retrying indefinitely. The fixes belong in the args class, which should start from a copy of the default list, and in the uploader, which should stop after `Consts.RetryRounds` rounds and throw "Upload failed: " plus the remaining paths.

In this test file I extend the existing folder test so that, after the skip-list upload, it uploads the same folder again with new args. It then asserts that `docs/scratch.tmp` now exists, which pins the list to its own instance. The file test gains a missing-file upload. It expects a plain `Exception` whose message is exactly "Upload failed: no-such-file.txt". That probably holds only if the failed entry keeps the path as given. The test will be slow because it waits through the retry delays before the throw.